On Linux, the check for other running copies of the program reports wrong matches. Any process whose command line merely mentions the exe counts, such as an xvfb-run wrapper or a shell. The check should count only the program itself, or mono running it.

GetProcessesByExe compares processes by exe name. Under Mono every process is named mono-sgen, so on Linux the helper reads /proc/<pid>/cmdline and splits it on '\0'. Today it accepts a process if any argument's file name equals the exe. That also matches wrappers that only name the program as an argument, such as xvfb-run, a shell, or a test harness. A single-instance check then treats those as already-running copies.

I'll tighten the rule. The first argument's file name must either equal the exe (run directly) or start with "mono" (mono, mono-sgen), and only in that second case do I still scan the arguments for the exe. The StartsWith("mono") test is a heuristic. It would miss a renamed mono binary, which seems fine. The IOException catch stays for processes that exit mid-read. I'm also making the method internal, since it is only a helper. Callers outside the assembly need a look.

A test should pin down three cases. A cmdline of xvfb-run followed by the exe does not match. Mono followed by a path to the exe does. The exe alone does.